Speeding up a ship build makes it finish at once, but the ship that gets added is not the one that was being built. The produce data is cleared first, so whatever type clearing leaves behind is used. Instant completion should yield the ship actually queued.

In OnSpeedUpMakeOk I update the build animation and then call pd.Clear(). After SendSpeedUpMake, I pass pd.mShipData.mMakeType to ShipOperate.AddNewShip. Clear wipes the produce data, so that read probably returns a reset default rather than the queued type. The doc comment even says the value passed is whatever Clear leaves behind. That is the bug: the player pays to speed up and gets the wrong ship, or none.

The smallest fix is to save mMakeType in a local before pd.Clear() and pass that local to AddNewShip. I could move AddNewShip above Clear instead, but I don't want to change the order of the clear, the network send and the local add. So I keep that order and only capture the value early. The summary comment also needs updating. A test should build a ship of a known non-default type, speed it up, and check that AddNewShip gets that type and that the produce data ends up cleared.